When a board is removed from the board list, it can still be recorded as the running or prepared board, so later queries may return a board that is gone. Removing a board should clear those references. Halting all boards should stop the shared clock once, not once per board.

Today the removal loop finds the matching BoardInfo, takes it out of boards, and breaks. It leaves runningBoard and preparedBoard unchanged, so they can still point at the removed entry. Anything that reads them, such as GetRunningBoard, probably then reports a board that no longer exists. I want to clear each field only when it refers to the board being removed. The writes should be under lock (this), because other code probably reads or sets these fields from the clock side. Removal stays right after the Remove call and before the break, so the foreach still ends at once.

HaltAllBoards loops over boards and calls BoardCrystal.Instance().halt(true) on every pass. That singleton is one clock driving all boards, so halting it once is enough. It also means the call works the same when the list is empty. A test should remove the running board and check that it is no longer reported as running.